Serializing skill data to XML is broken. The serializer walks the computed convenience properties, which are only lookups derived from the ability id lists. It then writes duplicated, bulky data or fails outright. Skill objects should round-trip through XML with only their real stored fields.

The skill class exposes several read-only computed properties. Ability_01, Ability_02 and Ability_03 each return GetAbilityData for one group. Abilities yields the first ability id of each group. XmlSerializer treats every public read/write property, and every public get-only collection property, as something to write. So it rebuilds these lists on every save and emits them as extra elements. A get-only List can also trip up deserialization, because the serializer tries to add into whatever the getter returns. A related class has the same problem with SubAbilityIdList, which is backed by a private subAbilityIdList. That one needs the same treatment.

I could make these into methods, as AbilityId_0N_cnt already are. That would break callers and any binding that reads them as properties. Marking them [XmlIgnore] keeps the API and only drops them from serialization. The underlying id lists must remain serialized, so I leave them alone.

A test should serialize a skill and check that none of these property elements appear. It should also check that deserializing the output restores an equivalent object whose computed properties still resolve.